The forms compare G_CalcType against the bare numbers 102, 103 and 104 to decide between solving for flow, inlet pressure and outlet pressure. A reader has to know what each number means. The checks should say which calculation type they mean, and behaviour should stay exactly the same.

In this file, the sizing validation loop marks field index 4, the pressure drop, as present without being typed. It does this when G_CalcType is 103 or 104 and the two fields before index 4 are valid. The only clue to what 103 and 104 mean is the nearby comment. The same numbers appear in the other forms' write-back branches and leave handlers. There, 102 means flow, 103 means inlet pressure and 104 means outlet pressure.

I am replacing the literals with the e_CalculationTypeIndex members Flow, P1 and P2, cast to int because G_CalcType is compared as an integer. I use the enum rather than local constants because it gives one shared name across every form. I still need to confirm that those members really equal 102, 103 and 104. If any value differs, the checks silently change behaviour. A test should pin down that index 4 is auto-validated only for P1 and P2, and only when indices 2 and 3 are valid.